When a morning report goes to a very long recipient list, people near the end of the list never get it. Every address should receive the report exactly once, however long the list is. The CC should still appear only on the first batch.

Email splits the recipient string into chunks of at most intMax (800) characters. Each chunk is cut just after the last ';' at or before that index. The split runs in a for loop capped at 10 passes, so anything left after the tenth pass is never placed in strTemp and is silently dropped. A second problem is that when no ';' is found, nothing is cut and the next pass tests the same string again. A run of more than 800 characters with no separator therefore produces no batch at all. Raising the cap would only move the cliff. Instead I'll loop until the rest is consumed, and send the rest whole as the last batch when it has no ';' between index 1 and intMax. The same message is probably reused for every batch, so I'll also clear Attachments before adding them, so they don't pile up.

The current test uses 60 recipients and only reaches two batches, so it never touches the cap. I'll use 400 three-digit addresses, which should need 12 messages. The test should check three things: there are 12 messages, the message carrying the CC includes recipient000, and every recipient shows up in exactly one message. That catches addresses that are dropped as well as addresses sent twice.